The button group panel has cryptic field names. The button counter is called `buttCount`, and the horizontal gap between buttons is a one-letter field `E`. They are hard to read and easy to misread, and the rest of the components are getting clearer names in the same cleanup. I want readable, descriptive names for these fields. Layout and behaviour must stay exactly the same.

XButtonsGroupPanel tracks how many buttons it has placed in `buttCount`. It keeps the 27-pixel spacing between consecutive buttons in a field named `E`, and only its comments explain what that is. In addButton, the first button (count zero) sits half-way into the left cap. Each later button is placed at the current Width plus `E`, minus half the left cap's width. Both centerRect.Width and this.Width then grow by the button's width plus `E`. The inline comment even has to say "gap E" to explain the arithmetic. I'm renaming the fields to `buttonCount` and `buttonGap` rather than adding more comments. Then the formula reads for itself, and the comment can simply say "the gap". It matches the wider cleanup, which also replaces abbreviations like `xip`, `p2` and `CalCulateHeight` with descriptive names.

This is purely a rename. The value 27 and every comparison and expression stay as they are, so the worked example still holds: 140 + 27 - 10 = 157. Both fields are private, so nothing outside the class should reference them. It is still worth a quick search for any reflection or designer use. No new test is strictly needed. If one exists, it should pin the second button's X position and the panel width growth, so the rename is shown not to change layout.